When filtering the tag tree, a parent item that doesn't match the filter itself is always dropped, even when one of its children is bound. Such parents should stay visible so the bound children can still be reached. The check should also not fail on child items that have only one sub-item.

In the filter loop, a non-matching item (bb false) with children goes through a child scan. That scan looks for any child whose SubItems[1] is non-null. Afterwards the code sets bb to false when no bound child turns up. Since bb is already false, the block does nothing. The comment even says it never brings the item back. A parent holding bound children therefore disappears from the filtered view. The scan also reads SubItems[1] without checking the length, so a child with a single sub-item could throw.

I'm reversing the outcome: when any child has a non-null SubItems[1], bb becomes true and the item stays. I'm also guarding the read with SubItems.Length > 1 and rewriting the comment to match. Only direct children are checked. Whether grandchildren should count is still open. Tests should cover four cases: a non-matching parent with a bound child is kept, one with no bound children is dropped, a child with a single sub-item doesn't throw, and a matching item's behaviour doesn't change.